The iterator/cursor interface used across the layout code has unclear names: the type itself and its "has another element", "get next element" and "remove current element" members. Every loop over layouters, tasks, keys or edges reads like noise, which makes the code hard to review and maintain. I want that interface and its three members to carry plain, descriptive names everywhere they are implemented or used. Iteration behaviour must stay exactly the same.

In this file, several methods walk collections with a cursor of type uV1w obtained from mqf8.c<object>(...) or from _tasks.ri(). One copies at most maximumNumberOfLayouters entries from pLayouters into an Lqf3. OY6p keeps the UqJ3 algorithms whose Gjns(graginator) is true. OY69 wraps each algorithm in a LayoutTask. Cleanup calls Cleanup on every LayoutTask. Each loop calls fh() to test for more elements and qjo3() to take the next one. Nothing is broken here. The problem is that these names say nothing, so every reader has to relearn what the interface does.

I am renaming the interface to IIterator and its members to HasNext, Next and Remove, keeping the same cursor contract. Converting these loops to foreach over IEnumerable would be a larger step. Some callers elsewhere remove elements mid-iteration through the cursor. At least one for-loop also advances by reassigning the cursor with its b() member. Both patterns would need rethinking under a foreach, so a pure rename is the low-risk choice. I leave the loop shapes alone, including the while(true)/break form, as well as the casts, the counter check and the factory calls mqf8.c, mqf8.b and ri().

Because this is a rename of a shared type, every implementer and every call site has to change together, or the build breaks. The other call sites include the edge-routing code that calls Remove, plus the collection methods that hand out cursors, which probably live in files I still need to update. The build is the main check. Beyond that, existing tests should still show the same layouter cap, the same Gjns filtering, the same task order, and Cleanup reaching every task.